Several public helpers in the Excel config export tool have misspelled names: GetRallyTitleType should say "Real", and there are also Hanlde and WriteEnumCost. Callers and readers stumble over these. The names should read correctly everywhere, with behaviour unchanged.

The header type resolver in this file handles dotted cross-table tokens such as "Item.id". It calls XExportXmlCfg.GetRallyTitleType to find the real type and stops early when that comes back empty. Its doc comment names the same misspelled method. The "Rally" is a typo for "Real". The method's own summary is about fixing array names to their real name, and IsEnumKey's out parameter rallyName is documented as "real name". I'll rename the method to GetRealTitleType and update both the call and the comment here.

Because this is a pure rename, the only risk is a missed reference, and the compiler catches missed calls but not the name written in plain doc-comment text. I'll also rename rallyName to realName in IsEnumKey. In the same pass I'll fix ExportMgr.Hanlde to Handle and WriteEnumCost to WriteEnumConst, which means updating their call sites in the export driver. No behaviour changes, so existing export output should stay byte-identical. A build plus one export run comparing generated files is enough to confirm it.